When the workflow code builds a table from the data rows, the column widths taken from the width suffix are sometimes not applied to the row being built. The rows also get a fixed height first that does nothing. Each cell's configured width should land on the correct row, so the generated table matches its layout definition.

In the row loop, I already pick the target row once as tableRow: it is table3.Rows[r + 1] when isHeadRow is set, otherwise table3.Rows[r]. Later, the width code does not use that object. It re-indexes the table with table3[isHeadRow ? r + 1 : r, c] and repeats the offset logic. Two copies of the same row choice can drift apart, and the indexer may not resolve to the same cell that the rest of the loop formats. Setting the width through tableRow.Cells[c] ties it to the row I am already styling, and it removes the duplicated arithmetic.

The row also gets Height = 20 before HeightType is set. A few lines later it gets Height from the ROWHEIGHT column, so the 20 is always overwritten. I'll drop it.

A test should build a table with and without a header row and check that the cell in column c of each data row gets the parsed width suffix.